The control panel names its context-help topics with bare numbers scattered across many pages. The help-request handler maps page names to these numbers, each page sets its own topic when it loads, and the shutdown-pending window does the same. One page even uses a string literal. Nothing shows which topic a number means, and nothing keeps the page handler and the pages in agreement, so a typo would silently open the wrong help page. Every place should name its topic in a readable, shared way. The topic IDs that reach the help system must not change.

Right now the handler checks `pageFrameName` with a chain of `Contains` tests: "home", "subsystem", "systembehavior" and so on. Each match assigns a hard-coded integer such as 4001083 or 4001002, turned into text with `ToString()`. If nothing matches, `helpTopic` stays blank and is passed on blank. The page classes repeat the same numbers in their `SetHelpTopic` calls on load, and `ShutdownHandlerPending` holds 4001089 in a static field. The numbers carry no meaning on their own. For example, the "stack" branch maps to 4001010, which is really the control-network topic, and no reader could tell that from the literal.

I plan to replace every literal with a member of the `HelpTopic` enumeration, cast to `int` and then converted to a string. The enumeration probably lives in `RennoLix.RTX64.Utility`. Keeping the cast and the conversion means the values passed along stay numeric strings, just as now. I am not changing what `SetHelpTopic` or the handler accept. The calls that already pass `CultureInfo.CurrentCulture` keep it, and the rest stay as they are. I also leave the order of the `Contains` chain alone, because "subsystem" and "systembehavior" are tested in that sequence and a reorder could change which branch wins. The blank fallback stays too.

The main risk is a wrong enum value. Each member has to equal the literal it replaces, so I still need to check the definitions. That covers home as 4001083, search path as 4001009, debugger config as 4001081, force stop as 4001089, and the others. A test should pin each member used here to its old number. It should also check that a sample page name such as one containing "watchdog" still gives "4001006", and that an unmatched name still gives an empty topic.